Three things about the containers bundle look wrong or unfinished in game today. A labelled container's label ignores the pigment it was written with, so charcoal and ochre labels come out the same. A partly filled container shows no contents at all, even though its fill level is already tracked. Each container's dialog should also be titled with that container's proper name, such as "Wooden box" or "Exquisite chest". Players should see the pigment colour on labels, see contents inside the container up to its fill level and nothing when it is empty, and see the right dialog title.

Right now `CBContainerContentsRenderer` has `transform` and `defaultTransform` fields that nothing ever sets. Its `OnRenderFrame` is empty. The update path works out `filledLevel` as the share of non-empty slots times 100, divided by the slot count in integer arithmetic, and then nothing uses it. So the contents never show, whatever the level. In `BlockEntityCBLabeledContainer.OnPlayerRightClick`, the pigment branch opens the edit dialog but never assigns `color` from the pigment. That is why every label looks the same whatever was used to write it.

For the contents, I'll fix a default transform in the constructor that sits one voxel in from each side: a translation of 0.0625 on every axis and a scale of 0.875. On each update I build a new transform that keeps that translation and X/Z scale and multiplies the Y scale by `filledLevel / 100f`. The contents then grow from the inner floor upward. The render pass returns early when `filledLevel <= 0`, so an empty container, or one whose block entity or inventory is missing (level 0), draws nothing. Otherwise it uploads its mesh once and keeps the `MeshRef`, which `Dispose` frees. It prepares the standard shader at the block position and builds the model matrix as camera-relative block translation, then the inner offset, then the scale. View and projection come from the render API. I could give the level to a separate mesh builder and rebuild geometry per level. But a single scale on Y is cheaper and is what the existing unused `ModelTransform` fields already point toward.

For the label colour, the pigment's `color` attribute already has red, green and blue parts. I'll turn them into an opaque int with `ColorUtil.ColorFromRgba(..., 255)`, which needs the MathTools using. I still need to check that charcoal and ochre really carry those attributes with the values I expect. I also need to check that `color` reaches the server copy, the client copy and the `ChestLabelRenderer` instances, because the test reads all three.

On the test side, the per-kind container test will also read the `GuiElementDialogTitleBar` text from the top dialog. I'll give each kind its expected name next to its slot and column counts. That check probably depends on title strings or lang entries elsewhere, and I still need to look at those.

The fill-level test already reaches a level of 20. At that point I clear the recorded draws, render one frame, and expect exactly one draw. Its model matrix should put the local origin at a world Y of 1.0625 once the camera Y is added back, so the block's base is probably at Y 1 in that setup. It should also map one local unit of height to 0.2 × 0.875. After the slots are emptied to level 0, a fresh frame must record no draws. That pins down the early return, so the renderer doesn't leave a flat sliver behind.

For labels, the loop will use ochre for the second kind and charcoal for the others. It asserts the expected colour on both the server and client block entities. After the loop, the set of distinct `Color` values across the registered `ChestLabelRenderer`s must equal the charcoal and ochre values, compared as ordered sets. That shows each label got its own colour and no stale default survived.